The V3 version-refresh path gates the core version read on the device's firmware mode. It checks against the old FW_MODE member name, which no longer matches the renamed enum. Update it so devices running application firmware still have their core version read and reported.

Right now the V3 method reads the protocol, firmware and kernel versions unconditionally and ANDs their results into flag. It then sets flag2 by comparing NowDeviceFW_Mode to FW_MODE.FW_MODE_NORMAL, and calls Update_CoreVersion only when that comparison holds. The FW_MODE members are being renamed across the project, and the other call sites already move to FW_MODE.AP_MODE. The slave-mode check in the firmware-upgrade code is one of them: it moves from APP_MODE to AP_MODE. So this comparison has to point at AP_MODE too, or it won't compile, and the core version read would no longer line up with the application-mode value.

I only swap the enum member. The structure and the flag accumulation stay as they are. The kernel-version call still receives the mode unchanged. Other references to the old FW_MODE names probably still need a sweep. A test should check that Update_CoreVersion runs only when NowDeviceFW_Mode is AP_MODE, and that any other mode skips it without affecting flag.